The incident business objects are full of casts that do nothing: lists upcast to ActiveRootCollectionBase just to call RegisterToChannel or Dispose, a lookup list cast to IBindingList when passed to a base constructor, and an "as IncidentStageAction" on a value already of that type. They add noise, hide intent and trigger redundant-cast warnings. These should be cleaned up with no change in behaviour.

In the IncidentStageActionFoldersList factory methods, the one that constructs a new list, the criteria fetch and the async end callback, each list is upcast to ActiveRootCollectionBase before "IncidentStageActionFolder" is passed to RegisterToChannel. The list is probably derived from that base, so the method is reachable directly and the cast only clutters the code. The sibling IncidentFoldersList factories, a finally block that disposes otherCollection, the foreach lookup by ID that returns incidentStageActions with a needless "as", and the IncidentTemplateModuleFilteredLookupList constructor's IBindingList cast have the same pattern, so I'm cleaning them together.

The one real risk is that an upcast is load-bearing. If RegisterToChannel or Dispose were hidden with "new" in a subclass, or an explicit interface implementation were picked up through the cast, removing it would change which method runs. I need to check the class hierarchies and the base constructor overloads of FilterableCollectionBase before I drop each cast. A test should confirm that a fetched list still receives channel notifications for its folder type, and that the filtered lookup list still filters.